When a schedule property on a configuration subset is assigned a new nested object (DaysOfWeekSchedule, EveryDaySchedule or PeriodicalSchedule), the owner is told once about the assignment. Later edits made inside that nested object go unnoticed, so the parent never learns it has changed. Assigned nested subsets and parts should report their own later modifications through the owner's change action.

Today each setter stores the value in its backing field, invokes SubsetAction if it is not null, and then calls CodeGenerationHelper.ValidateProperty. That reports the assignment itself. Nothing links the newly assigned child back to the parent, so changes made inside the child never reach SubsetAction. The same setter shape appears in many generated subset classes: the update schedules, the antivirus ones and the test subsets with Part, Subset, MyTask1 and SubsetPart. I am fixing them all together.

I am adding a call to a new helper, CodeGenerationHelper.SetActionOnModify(value, SubsetAction). I call it inside the existing null check and before SubsetAction runs. That keeps the wiring in one place and out of each generated class. The child may be null or a type that carries no action, and the helper probably has to tolerate both. I still need to check how it handles a child moved from one parent to another. When SubsetAction is null, nothing is wired, exactly as before. A test should assign a nested subset, then change one of its fields, and check that the parent's action fires both times. It should also check that assigning null does not throw.